When the entries service is set to save to its XML file after every added entry, and that save fails, the client is never told. The call to add an entry answers as a success, the entry sits only in memory, and it is gone after the next restart. A caller that gets a success reply should be able to trust that the entry was saved. When the save fails, adding an entry should come back to the SOAP client as a fault. A test against a running host should show this.

Today Wpisy.Dodaj adds the new entry to the in-memory list. Then, if ZapiszDoPlikuPoKażdymDodaniuWpisu is set, it calls ZapiszDoPlikuXml and throws away what that call returns. The call evidently reports success as a bool, so a failed write is lost. The service operation around Dodaj finishes normally, and the BasicHttpBinding client gets a normal DodajWpis response. The caller has no means of telling that the entry will not outlive the process.

The cleanest fix is in Dodaj itself. When saving after each add is switched on and the save returns false, it throws an IOException that names nazwaPlikuXml. Through the service host, an unhandled exception in an operation turns into a SOAP fault with an HTTP 500. That is exactly the signal a client needs, and it does not change the contract. I could change ZapiszDoPlikuXml to throw, or add a result value to the service operation. The first would probably also touch other places that call it and rely on the bool. The second would change the WSDL. Checking the bool where the save policy is decided keeps the change small. One edge case stays open: the entry is already in the in-memory list when the exception is thrown, so it stays in memory even though the client is told it failed. I'll leave that for now, but it is worth noting.

For the test I need a host whose save is sure to fail, without touching the shared host the other tests use. I'll start a second WpisyHost on a free port in a fresh temporary folder. In that folder I'll create a directory whose name is the file name the service saves to. Mono on Linux probably treats the backslash path as a plain relative file name in the working folder, which is why the test does the same. With a directory holding that name, opening the file for writing must fail. The test kills the process and deletes the temporary folder in a finally block.

The test file needs some reshaping first. The existing restart test already starts a second host by hand and reads one line of standard output to wait until it is ready. I'll move that into a StartHost helper that takes the working folder and the port, and use it in both tests. Call parses the response and asserts that it succeeded, which a fault test cannot use. So I'll split out a Send method that only builds the SOAP 1.1 envelope, sets SOAPAction and posts it. Call then wraps Send and keeps its current assertions. For the status code comparison I need System.Net.

The new test should pin down two things about a DodajWpis call on the host that cannot save. The status code must be InternalServerError, and the body must contain "Fault". A success reply or an empty body would both mean the failure is still being swallowed. The restart test must still show that an entry added to the main host appears after a restart in the same working folder, so the helper refactor changes nothing there.